The obsolete unroller components (OBSOLETE_GhUnroller_UntilV0_7 and its sibling) stop compiling once the new nesting model code lives in a nested Nesting namespace. Their references to Nesting.Sheet and Common.UnrollSettings no longer resolve to the intended types. They must build and behave exactly as before, since saved definitions still load them.

Compute and ConfigureKFactor name their parameter types by partial paths, Nesting.Sheet and Common.UnrollSettings. The file already writes Core.Unroller.CompensationStrategies without a prefix, so it probably sits inside a namespace under GalneVio. C# resolves a leading identifier by walking outward through the enclosing namespaces. Now that GalneVio.Core.Nesting (with Model and Engine beneath it) exists, "Nesting" probably binds to that inner namespace first. The root-level Nesting namespace holding Sheet and NestItem is never reached, and Common may hit the same problem. Prefixing both with global:: pins them to the root namespaces. It touches only the signatures and leaves the method bodies alone.

I'm not adding using aliases or renaming the new namespace. Aliases would spread across files, and the new layout is deliberate. The sibling component already has the same edit. Other call sites that write Nesting. or Common. inside GalneVio namespaces still need a look. The main check is that the solution compiles. A smoke test that these obsolete components still solve would guard against regressions.